When the UI culture matches the culture of a client's own resource DLL, the handle returns the bare DLL's values instead of that DLL's names. A REFERENCE override pointing into a resource DLL that has not been loaded yet is not found either. Both lookups should work.

LoadAssemblyResources loads the bare name.resources.dll under defaultCulture first, then the culture-specific file under currentCulture, and GetObject prefers the current-culture entry. When the two cultures are equal, both files register entries under the same language, so that preference cannot separate them and the bare file's names probably win. I will load the culture file first. Then, in LoadAssemblyResource, before AddResEntries, I will drop any entry whose ResName and Language toFill already contains. The bare file then only fills the names the culture file lacks. Reordering alone would not be enough, because duplicates would still be added.

For the reference case, the source-loading path calls Assembly.Load(source.name) with the full file name, ".dll" included, and it throws. I will load by the name without its last extension, as LoadAssemblyResource already does. Tests should pin down three things under a de-DE culture: the culture file's "Hallo" and its 6×3 logo win, and the bare "Title" still fills in. A second test checks that a "Seal" reference into Extra.resources.dll resolves to its 3×7 image.